Objects that travel toward a target over a set time sometimes jump wildly, overshoot or end with invalid positions on the last frames, especially when a frame's time step passes the end time. Travel should land smoothly and exactly on the target, with scaled or unscaled time.

Each frame the 3D travel code sets speedX, speedY and speedZ to the remaining offset divided by totalTime - currentTime, then moves by speed times the frame's delta. Near the end that denominator becomes tiny, zero or negative. That gives huge speeds, infinities or NaN, or motion in the wrong direction. It also divides by the time left after this frame's step rather than before it, so each step goes slightly too far. Adding the frame's delta back gives the time left at the start of the frame. Clamping that with Mathf.Max to at least one delta means the last frame moves by exactly the offset that remains. I use Time.deltaTime or Time.unscaledDeltaTime to match useScaledTime, the same choice that SetPos already makes.

BaseTravel2D has the same division and needs the same fix, with Time.deltaTime. A test should run a travel with a frame that passes totalTime and check that the object ends exactly on the target with finite coordinates.